When a player presses the wrong input, health drops but nothing on screen tells the player why. Wrong presses should give visible feedback: a per-player "incorrect" indicator that appears briefly, so players can tell a wrong press from other health loss.

Right now, in the incorrect-input branch for each player, the code checks ButtonPressedRecently. On the first wrong press it calls DecreaseHealthBy with HealthDecreaseForIncorrectInput and then sets the flag, so later presses are not charged again. That penalty is the only thing that happens, so the player gets no visual cue. The scene setup gives each player an Image, P1IncorrectImage and P2IncorrectImage, and both start inactive. I will show the matching image and start a countdown in the same guarded block. Putting it there means the image only shows on the first wrong press, at the same moment the health is taken.

The timers, P1IncorrectImageTimer and P2IncorrectImageTimer, and the duration MaxTimeForIncorrectImageShown are existing fields. Update also has to count each timer down and hide its image when it runs out, which is probably done elsewhere in this class. A test should check three things. First, a wrong press shows only that player's image. Second, the image hides again after the set time. Third, a second wrong press does not take health again.